The check-box columns in the EpH_ grids can show a tooltip on their header but not on their cells. Users hovering over a check box get no hint about what ticking it means. The column should accept a cell tooltip when it is built, alongside the header tooltip.

EpDGV_CheckBoxColumn builds itself in one call from header text, width and data property name. A second constructor takes those three plus headerToolTip and sets HeaderCell.ToolTipText. Nothing sets a tooltip on the cells, so a caller wanting one has to set it after construction, which breaks the one-call pattern the class exists for. I'll add a five-argument constructor that chains to the four-argument one and then sets the column's ToolTipText to cellToolTip. Setting it on the column is not a way to reach the cells, because the column's ToolTipText is its HeaderCell.ToolTipText, so it overwrites headerToolTip and new rows get nothing. The class summary also needs to say it supports header and cell tooltips.

Call sites in the other grids that should show cell hints will switch to the new overload. They still need a look to confirm which ones. A test should check that HeaderCell.ToolTipText still holds headerToolTip and that ToolTipText holds cellToolTip. It should also check that the existing overloads leave the cell tooltip empty.